The CRM desktop tests for the RFM dashboard and the campaign response report do not prove what a user sees. The RFM test writes a ready-made score row and asks the data layer for a segment, so it never checks that a customer's actual sales get scored or that the dashboard's segment button shows them. The campaign response report has no test at all, although its results depend on the campaign columns of CRM activities. Both should be covered through the forms, from stored sales and activities to the rows the forms list.

Today RfmDashboardListsTheCustomersOfASegment inserts a customer and a hand-filled RFMCustomerScore row, then checks that RFMReportDAL.SelectByCustKind(1, null, null, "") returns that customer. Scoring, the customer's type and the dashboard form are all skipped. The test would still pass if the scoring procedure ignored invoices or the form's segment button bound the wrong list. No test covers FormReportCampainResponse, which filters CRMActivity by campaign and response type. Those columns probably come from the Dorsanex.Data FixTables CRMActivity step, which the CRM program's table fixer now has to call.

For RFM I want the test to begin at the real source, a sale. I give the customer CustTypeCode 2 and one SaleFactorMaster for today, using AHelper.ToShamsi(DateTime.Today) so recency is as high as it can be. I add one SaleFactorDetail with every amount field non-zero: quantity 2, unit price 1000, discount 100, a total discount of 50 and other cost of 30. Then RFMReportDAL.SelectVazn("1403/01/01", today) runs the scoring, probably through usp_RFMCustomerScore. A customer with one small, recent purchase should land among the newcomers. I open FormRFMDashboard, fire picTazeVared_Click, and look for the customer in CustomerBS. Asserting MPrice equal to 1880 checks both that the customer is listed and how the money figure is built: 2 × 1000, less 100 and 50, plus 30. If any of those terms is dropped or its sign is flipped, the number changes.

For the campaign report I insert one CRMActivity with a fresh campaign Guid, a fixed response-type Guid (probably one the seed data knows), and IsCampainResponseType set to 1. I set the Tags on txtCampain and txtResponseType the way the pickers would leave them, then fire btnReport_Click. Because the campaign Guid is new, CRMActivityBS should hold exactly this one activity, so Single() with a matching GCRMActivityID is the right check. It also catches duplicate rows from a join.

Edge cases: the RFM scoring window "1403/01/01" through today must include today's invoice. The SaleFactorStatusCode of 1 has to be a status the procedure counts, which I still need to check. I also rely on the file already having Field and Click helpers like the ones in the customer-card tests; that needs a look. Making Dorsanex.Data's FixTables.CRMActivity public and calling it from the CRM program's table fixer is the other part of this work. Without it the campaign columns may be missing and the insert fails.